When a table structure job asks for a read-only database account and the lookup fails, it currently gets back an empty credential. It then goes on to connect with it and fails with a confusing error. The failure should surface as the lookup's own error message, which those jobs already report to the caller.

The two-argument GetDatabaseConnectCredential(databaseID, out errMsg) currently forwards to the overload that takes an account category and access level. It passes DatabaseAccount and B_ReadOnly. From the new comment's "unlike the overloads above", that overload probably swallows a failed lookup, puts the reason in errMsg and returns an empty credential. The table structure jobs call this method. They catch exceptions and give the message, but they probably don't check errMsg before connecting. So they go on with a blank credential, and the real cause gets lost behind a connection error.

I'd rather not make every caller check errMsg. Instead I'll have this overload call GetConnectionCredForDatabase directly, which presumably throws on a failed lookup. It will set errMsg to empty so the out parameter is still assigned. The other overloads keep their behaviour. A test should point a table structure job at a database with no usable account and pin down that the lookup's message comes back, not a connection error.